The risk-control common dialog view model no longer builds. Its property for closing the dialog with a result, and the command-argument member it reads the TextBox from, have been renamed in shared MVVM base and command types. The dialog should compile again, close with a true result, and keep its text-box handling.

Right now the view model sets this.DialogResult to true and returns when DataGridOneItemsSource has any items. In the command handler, it checks param.CommandParameter for a TextBox and casts it. Both members have been renamed in the shared infrastructure. The dialog-result property is now DlgResult, probably to avoid clashing with the Window's own DialogResult. The command-argument member is now Parameter. So these references no longer resolve. The cleanest fix is to rename the call sites and keep the behavior as it is. I do not want to add compatibility aliases back into the base types, because that would bring the naming conflict back.

The logic stays the same. The early return still happens only when the count is greater than 0. The TextBox branch still depends on CurrentStatus being Add or Hztx. Other view models that use the old names probably need the same update, and I should search the whole solution for them. A test should check that a non-empty grid sets DlgResult to true and that a TextBox parameter reaches the Add/Hztx branch.